A GPSLog settings-form test looks up its maintenance date picker by the name "dateMainTime1". The form probably no longer has a control by that name, so the lookup fails. The test should find the picker the form actually uses, so it goes on checking that settings are saved and restored.

The test gets each control on the form by name through Ui.Find: cmbIPDomain, chkLEDOff, radDeepSleep, chkSMS2_3, txtFenceLat2, and the DateTimePicker "dateMainTime1". It then sets values, such as apn.Text to "apn.saved", and presumably reads them back. The form's last-maintenance picker is most likely named "dateLastMaintiam" now. The spelling is odd, but I match the control's real Name exactly rather than tidy it up. Ui.Find probably throws or returns null when no control has that name, and that would stop the test before any assertions run. I should confirm this in Ui.Find.

Renaming the form control to match the test would be the wrong fix here. It could break designer bindings or other code that uses the current name. Only the lookup string changes. The local variable stays `date`, so the rest of the test needs no edits.

Before I change the string, I need to check the designer file. It must contain "dateLastMaintiam", and that control must be a DateTimePicker so the generic type still matches. The test should then show that the maintenance date set on that picker survives saving and reloading.